The `ParameterDataType` enum carries dozens of alias members on top of its real wire types: `Int32`, `Int64`, `Bigint`, `Long`, `NChar`, `Empty` and many more. Each alias simply equals a canonical member. This makes the code hard to read. `Int64` looks different from `Int32`, but both send the same code. Some aliases, such as `Empty`, `NULL` or `Decimal`, hide that a null integer is being sent.

The enum should have one name per wire type, and every caller should use that name. Nothing sent to the stored procedures may change.

In the Tracker code for interaction address types, individual types and organization types, each transaction is built from five positional parameters. The Id, AdminEditable and Version inputs are typed as `ParameterDataType.Int32` when a value is present. When the value is null they are typed as `Int32Null` and get no `Value`. The trailing output parameter is typed `Int32`. The comment on the first of these methods says the server code is read back from row 4, so the fifth parameter's position matters.

The enum comment says each alias "goes on the wire as the code of the member it names". `Int32` is declared as `Integer`, and `Int32Null` as `IntegerNull`. The names callers pick therefore mean nothing at the wire level. They only suggest widths and SQL types that the builder never sees. `Int64Null`, `BigintNull`, `NullInt32` and `Empty` all collapse to `IntegerNull`, and `NChar` collapses to `String`. With that many aliases a reader cannot tell what is being sent without checking the enum.

I intend to delete the alias block outright and rewrite every caller to use the canonical member. Keeping the aliases and marking them obsolete would leave the confusing names in place. Renaming `Integer` to something like `Int32` would be no better, because the same code also serves the former `Int64`, `Bigint` and `Long` callers. The canonical names are the only ones that describe what actually happens. In this file that means `Integer` wherever `Int32` was used and `IntegerNull` wherever `Int32Null` was used. Because the aliases had the same underlying values, the compiled values are unchanged. The null branches still set no value, and parameter order is untouched.

The cases I need to watch are the misleading aliases. `Empty`, `NULL`, `Unspecified` and `Decimal` map to `IntegerNull`. `Null` and `DBNull` map to `StringNull`, not to any integer type. When I replace them I have to use the member each alias actually equals, not the one its name suggests. The reporting code that used `Empty` for a missing release version must become `IntegerNull`, and `NChar` there must become `String`. A further side effect: the trace call logs `transactionData.ToString()`. If that output formats the data type by name, an enum with duplicate values could print any of the names sharing a value. After the cleanup it will probably print the canonical one, which changes log text but not behaviour.

Deleting the aliases breaks compilation everywhere they are still used, and that is useful, because the compiler lists every site. That includes the annotation code using `Int64`/`Int64Null`, the address code using `Bigint`/`BigintNull`, the reporting metadata using `Int`, `Long`, `NChar` and `Empty`, and further files I still need to go through. Anything referring to aliases by string, through reflection, configuration or `Enum.Parse`, would not fail to compile. I still need to search for that.

A test should pin down the parameters each affected method builds. It should check the count and order, the `ParameterType` of each slot, the data type of each slot for both the null and non-null branches, and that null inputs carry no value. Ideally it also compares the wire code produced for each parameter with what the old alias produced. A separate check that the enum contains only the canonical members would stop aliases from creeping back in.